The bill payment tests only check the happy path: the maker pays the Electricite du Cambodge invoice, confirms with the OTP, and gets a recorded payment. Nothing checks that bad input is stopped on the details form. An invoice number the biller does not know, or an amount above the USD account's balance, should keep the user on the details form and record no transfer. Without a test for this, a regression could send such payments on to review or record them. The tests for both rejections should be added without duplicating the navigation and form-filling steps.

Today BillPaymentTests has one fact, TheMakerPaysTheElectricityInvoiceWithTheOtp. Everything is inline in it. It opens the bill payment list through AppUtility.BankflexUtilityImpl. It taps the "Utilities" category and then the "Electricite du Cambodge" biller. It waits for BillPaymentMerchantInfo and picks the account 001100000101 from PayFromPopup. It types the invoice number into txtConsumerNumberCard's entry and unfocuses it, which is what triggers the lookup. It then enters the amount and taps bttnCreateMerchantInfo. After that it walks through review, OTP and receipt, and checks the single record from NativeMBRetrieveListForMaintainFundsTransferAsync.

The need is a negative test. An unknown invoice number, or an amount larger than the balance, must not leave the details form, and nothing may be recorded. That test needs the same navigation to the form and almost the same filling steps, only with different values. Copying the block would make two long and fragile sequences that have to be kept in step. So I'm pulling the navigation into a static helper that returns the form page, OpenTheElectricityForm. I'm pulling the filling into a second helper, Fill, that takes the form, the invoice number and the amount. Fill keeps the account choice, the unfocus that triggers the lookup, and the Next tap. The call to the maintain-funds-transfer list also gets a small helper, Recorded, so both tests read the same way.

I could have put the rejection cases into the existing test as extra steps before the valid payment. That would mix two behaviours and make a failure harder to read. A theory with inline data for the two bad inputs is another option. But I can reuse one opened form for both attempts, which also checks that the form stays usable after a rejection. Each call to LoggedOn probably starts a fresh program, so one fact is cheaper and states the intent directly.

There are edge cases in the new test. After the first Fill with "EDC-0000-0000", the form's fields already hold values. The second Fill overwrites the invoice and amount and re-selects the same account, so the state going in is well defined. The second attempt uses a valid invoice, "EDC-2026-1101", with "30000" as the amount. That way only the balance check can be what stops it, and the lookup does not mask it. I'm assuming 30000 exceeds the seeded balance of account 001100000101; that still needs a look at the test data. Each program.Do probably waits for the UI to settle. If validation is async, the Assert.Same on program.Shown relies on that. If the page changed late, the check could pass spuriously, which is worth confirming in RunningProgram.

Nothing outside this file should need to change. The helpers are private and static in the test class. The existing test keeps its assertions on review, receipt and the recorded fields 1444, 1105, 1036 and 1991. Only its setup moves into helpers, and its final lookup now goes through Recorded().Single().

The new fact pins down three things. After each invalid submission, program.Shown is the very same BillPaymentMerchantInfo instance. It is not a review page, and it is not a fresh copy of the form. And at the end, Recorded() is empty, so neither attempt created a maintain-funds-transfer entry. It does not check the error text shown. That keeps it robust to wording changes, but it leaves the message itself untested.